The weapon tests never check how a prop's attack grows with the level. From level 6 on, a prop's attack should be its table value multiplied by that level's factor, which is 1.1 at level 6. A regression here would quietly change balance on later levels, so the tests need to pin that scaling down. The spike-touch damage test should be dropped from this file.

Right now the weapon tests check where equipment sits, such as the DoubleWingSaw2 wing positions at row 1. They also have a match-level test in which a spike on the player hits an enemy ahead. That test asserts damage of 36 over armour, the score and the attacker, and its comment says level 1 keeps the spike's table attack of 36. Nothing covers what happens after level 1, when the level factor takes effect. I'm dropping the match-level spike test from this class. The scaling check doesn't need a running match: it only needs the Weapon component's properties after a level change.

So I'll extend the equipment test that already holds the weapons transform. It fetches the Spike equipment's Weapon, calls GlobalManager.setLevelNo(6), then spike.reset() so the properties are recomputed for the new level. The assertion is that getProperties().attack equals 36 × 1.1, to three decimal places to absorb float error. Calling reset matters, because the cached properties probably don't follow the level change on their own. One thing still needs a look: whether the level number leaks into later tests that depend on the level being 1.